Cloning a member stress result that has no component selected gives a clone with component 0 instead of none. The clone should keep "no component" exactly as the original does, so copies of unset results behave the same as their source and do not silently pick a stress component.

In AxResultStressMember.Clone, a null axResultComponent is turned into 0 before CreateNewInstance is called. The existing comment says why this goes wrong: the instance creation treats only a negative ID as "no component". Zero is a valid ELineStress value, so the clone ends up with that value where the original had null. The fix is to pass -1 for null, which is negative as the comment requires for "no component". I keep the cast path unchanged for real components. I see no reason to change CreateNewInstance itself, since -1 already seems to be the intended convention there.

The all-members stress result class has the same Clone pattern with the same null-to-0 mapping, so it needs the same -1 change. Other result types probably deserve a look for the same mistake. A test should clone a result whose component is null and check that the clone's component is still null. It should also clone one with component 0 and check that the 0 is kept. isExtremeValue and independentStressPt should carry over in both cases.